Every call site that clones a curve through ICurve has to cast the result back to ICurve. The same is true of entity collections, whose OwnedEntities needs a cast to List<Entity>. These casts are noise, and if the types drift apart they only fail at runtime. The clone and collection APIs should return the right type, so callers can drop the casts.

Today code that copies a curve writes (ICurve)c.Clone(). This happens in the geometry helpers that clone the U/V curve sets and the profile list, and in the flattening routine when clone is true. It also happens in the trim command, the workplane and workpoint hover handlers, the simulation command and the triangle patch builders. The cast is there because Clone on ICurve probably returns object, an ICloneable-style signature. The fix I want is a Clone on ICurve that returns ICurve, probably as a covariant or explicitly typed member, so the cast is redundant. Likewise, OwnedEntities should expose List<Entity> directly. The alternative would be a typed extension helper, but that just adds another name next to the existing Clone.

Once the interface returns ICurve, I remove every cast. A leftover one would still compile, but the point is to make them unnecessary. I still need to check that each implementing curve type satisfies the new signature and still returns an independent copy. One caller reverses the cloned curve and relies on the model edge staying untouched. A test should clone a curve, reverse the copy, and check that the original's StartPoint is unchanged.